In ServerFromPSP, the field holding the thread that accepts incoming connections has a misspelled, underscore-laden name that doesn't follow the class's naming style. Give it a clear, correctly spelled name so the start and stop logic reads naturally and stays easy to maintain.

Today ServerFromPSP keeps its connection-accepting thread in a private field called TCP_Listner, which is misspelled. It sits next to a TcpListener field named listener, so the two are easy to confuse. The field is created and started with RunServer as its entry point when the server starts. On stop, run is cleared, listener.Stop() is called, and the thread is interrupted, given Join(2000), and aborted if it hasn't finished. I'm renaming the field to listenerThread, which says what it holds and matches the camelCase of the other fields, and I'm keeping the existing comment.

This is purely a rename. The field is private, so its uses within this class are the only ones that need updating: the declaration, the stop sequence, and the startup code. No behaviour changes, and the shutdown order stays exactly as it is. Nothing outside the class should depend on the field, though I'll still search the project to confirm. A build is enough to confirm it; existing start/stop behaviour should be unchanged.